The test harness can't set up the firm and customer year files. Those files hold holidays, closed weekends and orders. So the new editing tests, which check that a dragged article only takes a quantity on free days, cannot be written. The harness also leaves its temporary directory behind after every run, and the hover scan that maps day cells to screen points is slower than needed. I want the test helpers to write year files in the host program's format, clean up after themselves, and scan a bit faster.

The harness already points XDG_CONFIG_HOME at a folder under its root and traps thread exceptions. It offers Weekday, which steps forward past Saturday and Sunday, using an inline check on DayOfWeek. Nothing writes a year file, and nothing deletes root when the process ends. Tests like the holiday-dragging one in the editing tests need a firm file with closed weekends ("0Y") and one holiday ("0Z"), and a customer file covering several years. So I'll add a writer that takes the file path, the first and last year, and a function from date to a two-character code. It writes one line per year, "YYYY:" followed by 366 codes starting at 1 January. For non-leap years the last code falls on 1 January of the next year. That matches the documented shape of 366 days a line, so I keep it rather than special-casing it.

The weekend test will be needed in the test code too. I'll pull it out as IsWeekend and have Weekday call it, so both agree on one definition. For cleanup, a ProcessExit handler that deletes root recursively is the simplest hook. Per-test teardown wouldn't work, because the files are shared across the run's windows. It does assume nothing still holds a file open at exit, and that probably needs a look once the bitmap test writes its PNG there.

The hover scan in the day finder steps 4 pixels on each axis and sends a MouseMove each time. Moving to 5 cuts the work, but only if every day cell is still hit at least once. The scan records found points per day, so the tests will fail loudly if a cell is missed. The tests that matter are the holiday drag and file round-trip tests. They should pin the exact per-day commands and the "3A0Z" encoding at the right offset.